Several files in the Daldevel.RemoteDesktopManager.Business namespace each declare private static setting-table initializers with the same names, such as InitializeVncProperties. This makes it hard to tell which table a name or comment refers to, and it can clash if the declarations end up in one type. Each initializer should have a distinct name, and the tables should be filled exactly as before.

This file declares three private static initializers: InitializeRdpProperties, InitializeVncProperties and InitializeIcaProperties. They fill the remote desktop, screen-sharing and published-application tables. Another file in the same namespace also has a private static InitializeVncProperties, which registers the VNC setting keys. If these files are parts of one class, the two methods clash outright. Even if they are not, the shared name makes the comments ambiguous. The ICA initializer says it mirrors "InitializeVncProperties" key for key, and a reader cannot tell which of the two methods it means. I plan to give each method in this file a distinct suffix and to give the other file's method a different one. That is the smallest fix. Merging the tables or changing their contents would go beyond the naming problem, and the comments deliberately keep the keys and kinds in step across tables.

I also need to update the ICA comment so that it names the new VNC method in this file. The rename must reach every call site of these three methods. Those callers are probably in this file's static setup, but they still need a look, along with the other file's callers. No key, kind or insertion order changes. A test should check that the project builds and that every table holds the same keys with the same ConnectionLoaderPropertyType as before.